In the loop that reads account margin records, the local that holds each TCTradeWrapperAPILib.ADIMargin is named `bracket`. That name suggests a bracket order, not a margin record. Anyone reading or changing the margin-handling code is misled by it. The variable should be named for what it holds, and the loop's behaviour must stay exactly the same.

For each index up to itemCount, the loop creates an ADIMargin and fills it through TradeAPI.GetAccountData. It appends "|excess,dynamic" to strLog from ExcessEquity and GetItemData("DynamicEquity"). It reads CurrencyToClient and CurrencyToSystem, sets FindBaseCurrency when the client currency matches Common.BaseCurrencyString, and adds the record to tempList only when Account is not empty. All of that is right. The only problem is the name `bracket`, which is probably left over from copying bracket-order code and makes the block look like it handles orders.

I'll rename the local to `margin` throughout the loop body. It is declared inside the loop, so nothing outside the loop refers to it. I'm keeping bcToClient and bcToSystem as they are, even though their "bc" prefix probably comes from the same old name. Renaming them would widen the change, and it is unclear whether later code in the method uses them. That needs a check before I touch them. No logic, string format or condition changes. Existing tests should pass untouched, and a useful one would confirm that the summary string and the tempList filtering come out the same.